Identifiers with misspelled names are scattered through the common helpers and property-management code, for example a local dictionary called "columnLenghts" in the table-writing helper and a private "OnInfomationChanged" method. They make the code harder to search and read. Please correct these misspellings, including where they appear in comments, without changing any behaviour or output of the affected code.

In the helper that writes parameter tables, the dictionary returned by GetMaxLength(parameterTableList) is stored in a local named columnLenghts. It is used in three places: the loop that sums each column's widest text plus the 2 padding into maxTextLength, the header write that pads each label to columnLengths[key] + 2, and the attribute rows that pad each non-excluded value the same way. A comment near the attribute lookup also names the variable, so I'll fix the spelling there too. Otherwise someone searching for the corrected name would miss the note that any non-excluded attribute key outside the column ids makes the lookup throw KeyNotFoundException. I'll leave that behaviour alone, because this is only a spelling fix.

Because the name is a method-local variable, renaming it touches nothing outside the method. The same holds for OnInfomationChanged in the property manager, which is private and is called from NotifyChange, so renaming it to OnInformationChanged only needs that call site updated. I'll use a symbol-aware rename rather than a blind text replace. Then any missed reference fails the build instead of being skipped. Other misspellings in the wider codebase probably deserve the same treatment, but public names would need their callers checked first. No new test is needed. The existing tests and a clean build should show the output is unchanged.